The CADProvider exposes its list of registered CAD interop implementations under the misspelled name "AvailableInteropts", and the backing field carries the same typo. Every caller that registers an interop has to use this misspelling, which is confusing and easy to trip over. The member should be spelled correctly as AvailableInterops everywhere it is defined or used. Registration order and attach behaviour must stay exactly as they are today.

CADProvider holds a private list of ICADInterop instances and exposes it as an ICollection through a read-only property. Attach calls Detach, then walks that list and picks the first interop whose Attach() returns true as ActiveInterop. InitFactories in the main application fills the list in a fixed order: BricsCAD first, then AutoCAD19, 19x64, 18, 18x64, 17, 17x64 and AutoCAD16. Because of FirstOrDefault, that order sets priority, so I keep it exactly as it is. The only problem is the spelling "Interopts" in the property name and in the field _availableInteropts.

I am doing a plain rename and not keeping the old name as an obsolete alias. An alias would leave the typo public and keep two names for one collection, and it only matters if outside assemblies bind to the property. That needs a look: I probably should search the whole solution, including any plugin or test projects, for other references to AvailableInteropts, because any one I miss will fail to compile. That failure is at least loud rather than silent. In CADProvider I rename the field, the property getter, and the FirstOrDefault call in Attach together. Behaviour does not change, so no new test is needed. If a test exists, it should confirm that after InitFactories the collection holds the eight interops in the same order, and that Attach still picks the first one that attaches.